The credit/debit note screen has three related faults. First, the printed slip's amount column shows each line's GST value, not its amount, in both GST and non-GST layouts, so customers get wrong figures. Second, when a credit note returns stock and the product's supplier pack size is missing or the product isn't found, the stock increase comes out as zero and the returned goods vanish from inventory. Third, saving with the paid or balance box left empty throws a conversion error instead of treating it as zero. All three should behave sensibly.

Printing first. In both branches of the slip layout, the one with tax codes and the `gstMode == "0"` branch, the string drawn into `drawRect13` is `GST`. The existing comment admits that column 5 of the item row is what ends up in the amount column, and that `PriceUnit` and `Amt` get formatted but never printed. The amount column should show the line amount, so both branches need to draw `Amt`. I'm leaving the rectangles and formats alone so the layout stays where it is. I'll reword the comment so it says column 4 (`Amt`) is printed, and that `PriceUnit` and `GST` are the unused ones now.

Stock next. Inside the `retLevel != "1" && CNType == "1"` block, `qtyInSupplierPkt` starts at 0 and is only overwritten when `spProduct` returns a row with column 45 filled in. The quantity sent to `spUpdateCurQtyPlus` is `Qty * qtyInSupplierPkt`. That means a product with no pack size, or a barcode that no longer resolves, sends 0 and the stock never moves. The sensible fallback is a pack size of 1, so the returned quantity is recorded as single units. The other option was to skip the update or raise an error. Skipping is no better than what happens now, and an error in the middle of a save loop would leave the note half-written. Changing the initial value to 1 covers both the null case and the not-found case with no new branching. The comment next to the parameter has to say the returned quantity is sent in that case. The 12-pack example still holds.

Last, the `Payment` call. It passes `Convert.ToDouble(txtPaid.Text)` and the rounded `txtBalance.Text`. An empty textbox throws a FormatException there, which probably happens whenever the user never types into those fields. I'll treat an empty string as 0 and convert as before otherwise. This does nothing for whitespace-only text or non-numeric input, which will still throw. I'm keeping the fix narrow because I don't know what the rest of the screen does to those boxes, and that still needs a look. A TryParse approach would hide typos silently, so I'm not using it.

Edge cases. A pack size that is present but 0 in the data still gives 0, because the value is only defaulted when missing. For debit notes (`CNType` other than "1") and return level "1", stock stays untouched, as before. Rounding of the balance stays at 2 decimals.

Tests should pin down several things. A printed line must show its amount, not its GST, in both GST modes. A credit note line for a product with a null column 45 must increase stock by `Qty`. A missing product must do the same. A pack size of 12 with 2 returned must still send 24. Saving with empty paid and balance fields must record 0 for both without throwing.